The cloud-checkout integrations (Webkassa, Checkbox, the Checkbox kasa manager, NewCas) use hard-coded 0 and -1 as their success and failure results. The same numbers are compared against scattered through the code. The QR-display driver does the same thing with 200 and 400, which are not even real HTTP statuses there. Readers cannot easily tell what a bare number means, and the values could drift apart between services. Each result and each comparison should refer to one shared, named meaning of success and error. The values callers actually receive must stay exactly as they are today.

Right now every method in this Webkassa class returns raw integers. The response check returns 0 when the result carries data and -1 when Webkassa reports errors, after putting the first error's code and text into LastResultDesc. Token setup returns 0 once an auth token is stored and -1 otherwise, including after the exception path logs the raw auth result. OpenShift always returns 0. LoanPayment returns -1 with a "not supported" message. When the user answers No to the "Do you want to fiscalize this request?" prompt, the fiscalization path also returns 0. After posting a check, two places print only if the response status equals 0.

Nothing is broken. The issue is that 0 and -1 mean "success" and "error" only by convention, and the same convention is copied into the Checkbox, kasa manager and NewCas implementations. The QR display uses 200 and 400 with yet another meaning.

I want a shared constants home, referenced through Res.CloudCheckoutConsts with SUCCESS and ERROR, pulled in via the SyvoVel.Const namespace. Every literal return and every comparison in this class will switch to those names. I'm choosing named constants over an enum because all the interface methods are Task<int>, and callers elsewhere probably compare against plain ints. Changing the return type would mean touching every implementation and every caller for no behavioural gain. Constants keep the signatures intact.

The values must stay 0 and -1 exactly. Any caller outside these integrations that still checks a literal 0 or -1 would otherwise misbehave, so those call sites still need a look but should not need changes.

I'll do the same sweep in the other cloud-checkout classes so they stay consistent. The QR display is different: its 200 and 400 mean paid or not paid, not HTTP codes. So it gets its own Res.MertechConsts.SUCCESS and ERROR. Its actual HTTP 200 check uses a separate Res.Consts.HTTP_RESPONSE_OK, so the two meanings don't get conflated.

A few edge cases need care:
- The "user declined fiscalization" path currently returns 0, so it must map to SUCCESS. Mapping it to ERROR would be a behaviour change.
- The print gating after posting a check must still compare against the same success value, so receipts print only when the service accepted the check.
- A NewCas comment says LoanPayment "always fails with -1". That text stays accurate as long as ERROR is -1.

Tests should pin down the constant values themselves: cloud-checkout SUCCESS is 0 and ERROR is -1, Mertech SUCCESS is 200 and ERROR is 400, and HTTP_RESPONSE_OK is 200. For Webkassa, an error response should yield ERROR with the "Error {code} - {text}" description, and a data response should yield SUCCESS. LoanPayment should return ERROR, and OpenShift should return SUCCESS.